Bulk inserts through this provider can fail without anyone finding out. When the bulk load or the row-by-row insert fails, the error is only logged and the caller carries on as if the data were stored. The row-by-row path does not seem to work over ODBC at all, a temp file is left behind after a failure, and a write error partway through the data can quietly drop rows. Failures should reach the caller, and the temp file should always be removed.

Right now BulkInsert reads the whole reader into a temp file named after the table and then loads it. Any IOException sends the work to InsertSelectBySelect with the same reader. Every other exception is logged by MELRADEXLogger and swallowed, and that includes the explicit "Cannot insert". InsertSelectBySelect swallows its own errors the same way. The file is deleted only on the success path. The fallback has another problem: the reader is forward-only. If the disk fills after some rows are read, the fallback sees only the rows that are left, or none, and reports success. So I only fall back when no row has been read yet, using an exception filter on a flag that is set inside the read loop. Any other IOException goes to the general catch, which logs it and now rethrows. I move the path out of the try and do the delete in a finally, so the file goes away on every exit. InsertSelectBySelect builds parameter markers as ":p0"-style names, which ODBC probably does not accept, so I switch them to positional "?" and have it rethrow after logging too.

The test should cover three cases. First, TEMP points at a folder that does not exist: the file cannot be created, the rows are inserted one by one, and a duplicate key then surfaces as an OdbcException. Second, with a valid TEMP, a database that has no LOAD TABLE throws instead of pretending to succeed. Third, the temp file links to a device that is always full, so the write fails after rows have been read and an IOException reaches the caller instead of a silent fallback.